On the document filter page, tapping the "only favorites" row does nothing, although users expect the whole row to flip the setting and not just the small switch. The filter items in the horizontal strip also do not show up as proper filter entries, because no item template is applied to them. The page builds its layout in code, but it still carries leftovers from loading a XAML file. The page should look and behave as designed, with no stale XAML plumbing.

FilterPage builds its controls in code. The comment above the build method says binding paths use nameof so that renaming a view-model member breaks the build. Still, the class keeps a XamlFilePath attribute pointing at "Views/FilterPage.xaml" and a private __InitComponentRuntime that calls LoadFromXaml. There is also a using for the Search.Filter namespace that nothing appears to need. These hint at a XAML definition that the code-built layout has replaced, so I am dropping them. I still need to check that nothing else calls __InitComponentRuntime, and whether the XAML file still exists and has to go too.

In the code-built layout, the only-favorites section holds onlyFavoritesSwitch, but the section has no gesture recognizer. filterItemsLayout binds BindableLayout.ItemsSource to FilterItems but never sets an item template. The wiring the layout probably had before is simply missing. The handler OnlyFavoritesTapGestureRecognizer_OnTapped and FilterItemTemplate probably already exist in this class, so I hook them up with a TapGestureRecognizer and BindableLayout.SetItemTemplate rather than write new versions. I want to make sure a tap on the switch itself does not also fire the section tap and toggle twice. A test should check that tapping the section flips the only-favorites value once, and that each FilterItems entry renders through the template.